Every browse form in iBrows_180_250 carries its own copy of `DataInitialize`. Each copy has the same create-mode and row-existence logic and differs only in the per-field reads and blank defaults. Fixing or changing that shared flow means editing dozens of forms. I want the flow defined in one place, with each form supplying only its table-specific reading and blanking.

Today `DataInitialize(RowNumber)` on this SFil form does the following. It resets `tableSFil` identity. Then, unless it is in create mode at row 0, it returns false when the data source is null or lacks the row. Otherwise it reads the `DataRowView` into identity, SyFi, NaFi and Adfi. In create mode at row 0 it zeroes `SY_magazynu_Z` and empties both `nazwa` fields. Stosy, Przecena, SModMag, StanKoszMag and others repeat this branch with their own fields. That duplication is the problem.

My plan is to have the base class own that control flow and have each form override three hooks: `ResetIdentity`, `ReadRecord(DataRowView)` and `BlankRecord`. The field-by-field reads and defaults move into a static `Read`/`Blank` pair on `Browse_SFilTable`, presumably also usable from places other than the form. The base class still needs a check: it must keep the exact condition, `!IsCreateMode || RowNumber != 0`, the null-source and `HasRow` false returns, and the reset-first ordering. A test should pin down three cases: the create-at-row-0 blanks, the missing-row false, and a read that fills all four parts.